The route tag is missing several accessors that callers need. Callers cannot fetch a single direction or stop display item by index. They also cannot read the native route id or the route's activity profile name. Route views and other consumers need all of these, and the tag should expose them directly.

The route tag already keeps mDirectionsDisplayList and mStopsDisplayList, which are filled lazily by CreateDisplayItems, the same way DirectionCount works. It also holds mId, a wrapper around a native gdb.RouteId_t, and mProfileId. None of these is reachable by index or by name from outside. I will add GetDirectionDisplayItem and GetStopDisplayItem. Each one first calls CreateDisplayItems, so a caller that asks for an item before asking for a count still gets a built list. The index is passed straight to the list, so an index out of range fails the way the list fails, and I will not add a separate check.

The Id property returns mId.Get() as an unsafe pointer. The tag keeps ownership, so callers must not free it and must not hold it after the tag is disposed. ProfileName hands off to Module1.GetActivityProfileName(mProfileId) rather than caching the name, so a profile rename shows up right away. Tests should check that fetching an item on a fresh tag builds the lists, and that ProfileName matches the profile.